The collider toggle methods on ChangetoTrigger have inverted, misleading names: calling ToTrigger makes the collider solid, and ToNotTrigger makes it passable. Box and similar callers read wrongly and invite bugs. Callers should read as what actually happens, solid or passable, with no behaviour change.

Today ChangetoTrigger exposes ToTrigger, which sets Kollider.isTrigger to false (solid), and ToNotTrigger, which sets it to true (passable). Its summary even warns that the names are inverted. In Box, the collision-enter path says in a comment that the companion collider becomes solid and then calls ToTrigger. The mismatched-layer contact path and the exit path call ToNotTrigger to make it passable again. Every call site contradicts its own comment. I could swap the method bodies, but that silently flips semantics for any caller I miss. Renaming to ToSolid and ToPassable describes the outcome rather than the isTrigger flag, so a missed caller fails to compile instead of misbehaving.

BigBox has the same three call sites and needs the same update. The class summary drops the warning. While I'm at it, Player.hasKey reads like a query but sets haveKey, so it becomes TakeKey, and Items' caller changes with it. I should still check the scenes and prefabs for UnityEvents or SendMessage that reference the old names by string, because the compiler won't catch those. A test should confirm that ToSolid leaves isTrigger false and ToPassable sets it true.